The audit trail skips a field whenever its old or new value is null. For example, setting a patient's City for the first time records nothing. Any change where one side is null should be recorded, with the missing side shown as empty text, so history stays complete.

The audit trail code in the persistence layer walks the changed properties of each entry. It only writes a record when both the original and the current value are non-null, because it calls ToString on both. A field going from null to a value, or from a value to null, is never audited. A patient whose City was never set and then gets "Pune" produces no trail at all. I'll loosen the condition to "either side non-null" and turn a null side into string.Empty before the existing oldValue != newValue comparison. Skipping the null check and relying on ToString would simply throw. Mapping null to empty does mean null and "" compare as equal, so a change from null to empty is still not audited, which seems acceptable. The excluded-column list and the PatientVisit/ProductName workaround stay as they are.

For the test, I'll extend the existing patient update case. It changes FirstName and also sets City for the first time, then asserts that both trails exist: PersonalDetails Nila→Neela, and ContactDetails with an empty old value and Pune as the new one.